In the inventory screen, the helper that fills in a weapon slot takes its two ammo numbers under names that suggest current and maximum ammo. The label actually shows clip size over total bullets. The names should say what the values are, so callers don't pass the wrong numbers.

SetSlotInfo fills a slot's gun sprite, name and star row. It then writes the Ammo CText as its fifth argument, a slash, and its sixth argument. Those two parameters are named curAmmo and maxAmmo. What the slot is meant to show, and probably what the callers pass, is the weapon's clip size followed by its total bullet count. The mismatch invites someone to pass a live ammo counter and a cap, in either order, and get a wrong label.

I'm renaming the parameters to clipSize and bulletCount, keeping their order and the "a/b" text format. That leaves the display identical and the callers untouched. Because the arguments are positional, I still need to check each call site in this class to make sure the first value really is the clip size and the second the bullet count. Reordering or adding a new method would be overkill for a naming fix. A test only needs to confirm the Ammo text reads clipSize, "/", bulletCount for a given slot.